In `AdjustRotation` of `ConvertKuchinawaBullet`, two local variables have unclear names, `AogDegree` and `wagDegree`, that do not say what they hold. Readers have to work out their meaning from the arithmetic. I want names that describe the values, so the rotation logic is easier to follow and maintain. Behaviour must stay exactly the same.

`AdjustRotation` takes the angle of the player's movement vector from `Mathf.Atan2(y, x)` and converts it to degrees. It then subtracts a fixed 90 degrees so that the bullet's up axis, not its right axis, points along the movement. When `fowardControl` is set the result is negated, and the bullet is tweened to that z-rotation. The 90-degree constant is stored in `AogDegree` and the result in `wagDegree`. What those names mean is unclear, and the nearby comment has to explain what the reader cannot learn from them. I plan to call them `upOffsetDegree` and `moveDegree`, because that is what they are: the offset to the up axis and the angle derived from movement.

This is a pure rename of locals inside one method. The constant, the sign flip, the duration, the easing and the `savedPosition` update all stay the same. Nothing outside the method can refer to these names, so no other code changes. The comment's arithmetic (0 − 90 = −90) still holds. No new test is needed. Any existing behaviour check on rotation should pass unchanged.